The SV_DoctorMoneyTransaction view model misstates which columns can be missing. OperationName is declared non-nullable, yet it is null when no operation is linked. The entity and its doc comment should match what the view actually returns, so consumers and nullable analysis handle these rows correctly.

Today the class comment says PatientName, OperationName and BranchName all come from LEFT JOINs and may be null or blank, while all three are declared as plain non-nullable strings. That is both vague and wrong in its types. My understanding of the view is that only OperationName comes from a LEFT JOIN and is truly null when nothing is linked. PatientName comes back blank rather than null, and BranchName is not a null case at all. So I narrow the comment to that and make only OperationName a nullable string. I keep PatientName and BranchName non-nullable instead of marking everything nullable to be safe, because that would push pointless null checks onto every caller.

Code that reads OperationName, such as projections or display mapping, probably needs a look for null handling. The reworked model tests probably build a context over these entities. A test should read back a doctor transaction that has no operation and check that OperationName is null, PatientName is an empty string rather than null, and BranchName is filled in.